The city validation and update code in the WCF service still relies on the old shared `General` helpers for logging and exception formatting, and it compares entity states against the framework `EntityState` enum. The service should move to the project's newer logging and state conventions. That way city operations report errors and detect added or deleted entities the same way as the rest of the service, without the old dependencies.

Right now the city validation calls `GeneralStrings.FindEntityState(ciudad)` and compares the result with `EntityState.Deleted` and `EntityState.Added`. If the city is deleted it returns early. If it is added it runs the duplicate check through `CiudadesDuplicado`. The catch block logs through `General.LogError`, builds the message with `General.MensageComp` and `General.ErrorStack`, and gets the user text from `General.ExceptionMessage(this, ex)`. It then returns code 106, falling back to the stack when the text is empty. The goal is to stop depending on those helpers. So the comparisons become `EntityStateLocal.Deleted` and `EntityStateLocal.Added`, and error handling moves to `Log.Error`, `Log.GetAllMessages`, `ex.StackTrace`, and an `ExceptionMessage(ex)` available from this class.

`FindEntityState` probably has to return `EntityStateLocal` now, or these comparisons won't compile. That needs checking alongside the other files. One edge case: `ex.StackTrace` can be null, so the fallback message might be null where `ErrorStack` maybe returned a string. A test should cover three things. A deleted city returns the early result. An added duplicate is rejected. A thrown exception yields result 106 with a non-empty message.